Each data-link kind nested under slide elements (group color, slide count, presentation, playlist item, audio countdown, capture status, and the others) needs to be usable as a property value of its own. Callers should be able to read the current value, set it, and subscribe to changes. Today none of these data-link kinds offers that shape.

Inside the DataLink types, GroupColor is currently only the data-link entity itself. There is no property-type wrapper that holds a GroupColor as one observable value. Other entities probably reach their properties through that wrapper pattern, and the IPropertyType marker plus Pro.Entity.Properties.IInternalEntity seem to be how the factory and the Loro sync layer recognise such wrappers. That needs checking.

I am adding a partial class GroupColor that implements IGroupColor, IPropertyType and IInternalEntity. Its state is a ValuesFactory, an IEntityScheduler, a LoroMap, and a ComplexObservableProperty typed to the data-link GroupColor. Next to it goes a partial IGroupColor interface that exposes WhenValueChanges, Value and Set. I keep both partial so the generated remainder (constructor, wiring, interface members) can live elsewhere. The same shape repeats for every data-link kind in its own file. The factory or registration code probably also needs to know about these types, so I still need to look at that.

A test should create the wrapper, call Set, and check two things: that Value returns what was set, and that WhenValueChanges emits the new value exactly once.